Several places in the task/achievement panel use local names that no longer fit. Daily task objects are held in variables called "achievement", a tutorial anchor is "ta", and the new gem total is "n". Anyone reading the daily-task reward path or the item refresh logic could take it for achievement code, or miss what a value stands for. The names should match what they hold: tasks should be called tasks, the anchor an anchor, and the gem total a gem total. Behaviour, events, analytics strings and UI output must stay exactly as they are.

In this class, the task-list code reads `item.task`, a `Task` object, and stores it in a local named `achievement`. That happens in the tutorial search loop over `taskListItems`, in the reward-click handler for daily tasks, and in `RefreshTaskItem`. The achievement reward path sits nearby, so the name is misleading. Someone scanning the daily-task reward flow, which sets `rewarded = true`, calls `AppendTaskState` and pays gold and gems, could easily think it works on an achievement record. The tutorial anchor component is named `ta`. The gem total, `SaveData.GEM.VALUE + addGem`, is named `n` in both the achievement and the daily-task gem blocks.

The fix is a pure rename: `achievement` becomes `task` wherever it holds a `Task`, `ta` becomes `anchor`, and `n` becomes `gem`. I keep everything else as it is. The types stay the same, the condition `accomplished && !rewarded` is not touched, and the order of marking rewarded before payout is kept, so its comment still holds. The broadcast order of `UI_UPDATE_GEM_AMOUNT`, `g-add-gem` and `PlayGemAnim` stays as it is in each block. The analytics labels "成就奖励" and "每日任务奖励" do not change, and `anchorName = "task-bonus"` stays, because the tutorial mask looks the anchor up by that string.

I could pull the two gem-payout blocks into one shared helper, since they match apart from the analytics label and the order of the broadcast and the animation. That would change call order in one of them, though, and it goes past a readable rename. I'd rather keep this change purely cosmetic, so a reviewer can confirm nothing behaves differently. Renaming the `Task` type itself is also out of scope.

One thing to check is collisions. `task` as a local must not shadow a field or a `System.Threading.Tasks` import that the method uses. In C#, the lowercase `task` next to the `Task` type is legal and does not clash. The local `gem` must not clash with anything else in those blocks. As far as I can tell, the only other names there are `addGem` and `addGold`, which are fine. In `RefreshTaskItem`, `def` still comes from `task.taskDef`. The `(uint)gem` cast in the analytics call keeps the same value.

Nothing outside this file depends on these locals, because they are method-scoped. The same cleanup is being done in the mission info view, where the elite icon container was wrongly called normal, and in the upgrade list item, where names like `ut`, `moreGoldData`, `enable`, `tabTm` and `tmp` get clearer names. None of that touches this class.

For testing, the useful checks are about behaviour. Claiming a completed, unrewarded daily task should pay the same gold and gems, fire the same events with the same new total, and report the same analytics label and amount. A second click should return early. `RefreshTaskItem` should show the collect button, the disabled state or a hidden button exactly as before, with the same progress values and bonus labels. The tutorial should still find the "task-bonus" anchor on the first claimable visible item. A compile plus a quick manual run of the tutorial and both reward paths should be enough.